When Graph throttles a request, such as a group update or a user disable, delete or restore, the helper waits and claims to retry, but the call is never sent again. The operation still fails after the delay. Throttled requests should really be re-sent and succeed once the limit clears.

Right now executeRequestAsync takes a Task that the caller has already started. When a ServiceException signals throttling, the helper logs a warning, waits for the retry-after value and then calls itself again with that same Task. That Task has already faulted, so awaiting it again just rethrows the same exception. No new HTTP call ever goes out, and the retry loop only burns through retryCount and the delays. A Task cannot be restarted, so the only real fix is to take a factory, a Func<Task>, and invoke it on each attempt. Every caller then has to pass a lambda instead of the started Task, including the group update and the user update, SoftDeleteUser and RestoreUser call sites, and any other callers in the project.

There is a second problem. After the recursive retry completes, execution continues past the throttling branch, and whatever follows in the catch block probably rethrows or logs a failure even when the retry succeeded. So I return right after the retry. A test should use a client that throws a throttling ServiceException once and then succeeds. It should assert that the factory runs twice and that no exception escapes.